The YiJie Android channel checks that a purchase index exists in YiJie's alias table but then reads the alias from the telecom table. An index missing from the telecom table breaks YiJie billing. YiJie purchases should always use YiJie's own aliases.

In YiJieAndroidChannel.Billing the guard asks YiJieIndexConverter.IndexToAlias whether it has the index. The lookup on the next line then reads TelpayIndexConverter.IndexToAlias instead. If an index is only in the YiJie table, the lookup throws a missing-key error before the native pay call is made. If the index is in both tables, YiJie gets the telecom alias. The fix is to read the alias from the same table the guard checks. I don't want to add a second guard on the telecom table, because that would only hide the mismatch.

The test needs to show that the telecom table no longer matters. It removes "001" from TelpayIndexConverter and activates a scene object with YijieSDKInterface and YiJieAndroidChannel. It then calls BillingWithIndex("001") and expects DllNotFoundException. That exception means the code got past the lookup to the Android Java call, which has no native library in tests. A finally block restores "001" to "TOOL1" so other tests are unaffected. This relies on "001" being in YiJie's table, which I still need to confirm. I'm also making BillingTests.Paid internal so the settings-panel test purchase can reuse it.